When the sampler sets quiet mode on a device by serial number and reads back its RS485 address, the reply gets lost for devices whose type is None. Clearing quiet mode resets a device's type to None. Those devices are then marked done without their reported address being stored. The address a device reports in reply to this request should be kept whatever its type, and a test against a real pseudo-terminal should confirm it.

In the sampler's reply handling for SetQuietModeSerialNrAndReadRS485Address, the pending device is looked up from cResponseData. The code then switches on cSensorsEntry.eType, and only the listed types such as NivelSWISS_D and BlueMETER store the address into nRS485Address. ClearQuietMode_Command resets the type to None, so a device that went through that clear falls outside the switch. It is marked finished with its address never written. The method can still report success while the entry keeps its old address. The smallest fix is to add None to the group of types that store the address. Special-casing the device after ClearQuietMode_Command would spread the rule into another place. I also want a comment there saying why None belongs in that group, so nobody removes it later.

For the test I use the existing pseudo-terminal fixture. I assign the ext-frame 9600 message type and build a WelroNiaDevice with type None and serial "A2345C". The sampler call runs on a task, because it blocks while the test plays the device side. The test reads the 16-byte request and checks that byte 5 is 14. It then replies with address 9 and asserts that the call returns true and that nRS485Address is 9. Afterwards the bus has to be terminated so that no sampler thread outlives the test. The class summary should also say that sampler requests are exercised here, not just the port.